In the AME mass parsing of Creat_Nuclide_Map, two unrelated temporaries are both called XXX. One holds the mass text with '#' stripped, the other the mass error text. The name says nothing, and the same name in two sibling blocks makes it easy to mix them up when editing. I want clear, distinct names for both. Parsing and the stored fields must behave exactly as before.

Right now the mass block strips '#' from S_Mass into XXX. It parses that into double_Mass, keeps the raw S_Mass in Mass, and sets Extrapolated when XXX is shorter than S_Mass, which means a '#' was present. The error block makes its own XXX from S_Mass_Error and parses it into double_MassError. Between those two steps it builds dMass and Mass_dMass from Yparse, which is computed separately. The two XXX variables live in separate if scopes, so they compile, but a reader cannot tell which text either one holds. I'll name them S_Mass_Plain and S_Mass_Error_Plain. That follows the existing S_ prefix and says they are the '#'-free forms. It fits the other renames going on in this pass, such as Nonzero_Seen, Reference_Key and Point_Index.

This is a pure rename. The Replace call, the length comparison and the TryParse targets stay the same. The one thing I have to watch is that every use of each variable gets the matching new name. If the length check ended up pointing at the wrong variable, Extrapolated would silently break. A quick test should parse a mass with '#' and one without. It should check double_Mass, Extrapolated, Mass and double_MassError against their values from before the rename.